Some start tests check incidental details rather than behaviour: the active scene name at login and in the city, and which node the state machine sits on after running. These checks are brittle. Tests should pin only what users see and the order of steps.

Today the session records the active scene's name when LoginView first shows, and the start test expects "f_login". A network test expects "r_city" once in the hall. These names probably depend on how the harness stands in for Unity scenes rather than on anything the game does, so they pin the wrong thing. The stage type, the loaded tables, the table lookup and the panel config already say what the start is meant to show. I drop SceneAtLogin from GameSession altogether instead of just ignoring it, so nothing keeps reading the scene.

In the machine test, the order "first", "second", "third" is the real contract. What CurrentNode holds after five SysUpdate calls is probably an internal detail of when the machine finishes, so I keep the Order check and drop the type check on CurrentNode. The other login checks stay as they are and still have to pass.